Several public helpers in our shared utility class have misspelled names, such as GetParticelDuration and ConverToChineseNumber. This makes them hard to find and search for, and it makes them easy to call wrongly. The cleanup should also cover unclear local names. It should cover pointless wrapping in the time formatting helper. The same kind of typo-laden field names in the UI window controllers should go too. Callers should use GetParticleDuration and ConvertToChineseNumber. Behavior must stay exactly the same. This is a readability pass, not a functional change.

The utility class exposes GetParticelDuration and ConverToChineseNumber as public static methods. Both names are misspellings, so anyone searching for "Particle" or "Convert" misses them. ToBase64StringFromTexture keeps the raw texture bytes in a local called ts. That name says nothing. The method also returns the GetRawTextureData result, not a base64 string, but I leave its public name alone in this pass. The time-format switch wraps each dateTime.ToString(...) call in string.Format with no arguments. That is redundant. It also becomes a latent hazard if a formatted date ever contains braces.

I'll rename the two public methods to GetParticleDuration and ConvertToChineseNumber. I won't keep forwarding aliases. Old misspelled shims would keep the typo alive, and every caller is inside this project anyway, so each call site has to be updated in the same pass. I still need to grep for references outside the utility class, including any reflection or string-based lookups, before I can trust the compiler to catch them all. The local ts becomes rawData. The string.Format wrappers go away and only the ToString call with the same format strings remains. Output is identical for normal dates.

Alongside this I'm fixing similar typos in window controllers, such as couseDetailType, BtnBcak, m_curentPage and sessonType. These are private or serialized-looking fields. The string keys passed to View.GetChild, like "BtnBcak" and "lebal", must stay as they are, because they name assets in the UI package. I should also check whether public fields like bAction and bTime are read elsewhere. A test or quick check should confirm that each of the four time types formats as before.